The person-authentication upload in the app connector still carries the old project namespace and the old name for the congregation data object. It hard-codes the Firestore root collection name. Its name and parameter list no longer match how the rest of the app connector is being reorganised, and it saves persons differently from the other data types. I want this method brought in line with the renamed desktop project and the shared database settings. Callers that have no logs or verification states should be able to leave them out. Behaviour must stay the same: which people are written or deleted, and when local flags are cleared.

Today SendDataToFireBase lives in the LanbeRex.DataConnection namespace and reads everything through a field called atus. It takes ids, changedPersonIds, verificationStates and a list of plain strings for app logs, in that order. It merges the explicit ids with the legacy IDs of persons who have no PIN and no first name. It builds user keys through a BuildCongregationKeys helper and clears authentication and device documents through GetAuthenticationDocumentIds, GetDeviceDocumentIds and FormatId. It addresses Firestore under the literal "Congregations". At the end it saves PersonsListApp by pushing its Save onto Task.Run.

The project is moving to the NWS_Desktop namespace, and the congregation data object is now congregationData, as the sibling connector files already use. So the usings, the namespace and every atus reference change over. The root collection should come from FirestoreDatabaseVariables.CollectionRoot, the constant the public witnessing sender uses now, so both the Persons and AppData paths stay tied to one definition. I am renaming the method to UpdatePersonAuthentication to describe what it actually does. The diagnostic entry name in the catch block has to match. That write also moves from useBackground to checkpoint, which is presumably the option name DiagnosticLogHelper now expects; I still need to confirm the exact signature.

The new signature takes changedPersonIds first, then ids, then appLogs as List<ServerLog>, then verificationStates. The last two default to null. The parameter swap is the real hazard. Both are List<int>, so a caller still passing ids first compiles without complaint and silently deletes the wrong people. Every call site has to be checked by hand, not trusted to the compiler. The log type changes from string to ServerLog, so ServerLogSync.SaveAppLogs must accept that type. It also needs to tolerate a null list now that callers may omit it; I have to look at it.

I am inlining the small helpers rather than keeping them as separate methods. For each person ID, the user keys become the congregation ID joined to the person ID, plus the "_2" and "_3" variants. The authentication and device document IDs come straight from the AuthenticationDocumentIDs and DeviceDocumentIDs properties on PersonVerificationState. The exclusion uses the plain ToString of each person ID. I have to check that FormatId really produced the same string as ToString, and that BuildCongregationKeys produced exactly these three keys. Otherwise deletions would quietly diverge. The Distinct calls stay in place, so overlapping keys still collapse.

With verificationStates now optional, every use has to sit behind a null check. The AppData cleanup already checks verificationStates != null. I need to confirm that the earlier authentication-document block has the same guard, or the default null turns into a NullReferenceException that the catch block reports as an error. The final persist becomes congregationData.SaveAsync(DataTypes.Person, true), which matches how other types are saved. It keeps the ordering: flags are cleared only after all remote writes succeed, and only then is the save awaited.

Tests should pin several things. Persons with AppPIN 0 and a blank first name are folded into the deletion set. The three key variants are generated per person. Authentication documents belonging to deleted persons are not deleted twice. A call with null logs and null states succeeds. A failure before the end leaves SendToAppAuthentication set. A test that passes distinct changedPersonIds and ids and checks which documents are touched would catch any caller that still uses the old argument order.